Several test classes each locate the repository's Resources folder with their own copy of the same "walk up from the build directory until Game.sln appears" loop. The copies are written slightly differently, and if the marker file is never found they fail with an unhelpful null error. The network-level tests (debug request ids, wire round-trips, disconnect and player-request checks) also sit inside unrelated UI, wire and login classes. I want one shared way to find the repository root that every test uses, and these tests grouped where they belong, so fixture setup stays consistent and each class covers one concern.

Right now the UI test class has a private `RepoResources` helper. It starts from `AppContext.BaseDirectory` as a `DirectoryInfo`, follows `Parent` until `Game.sln` exists, and returns the `Resources` folder beside it. `LoginTests`, `MapComponentTests` and `GameAwardPanelTests` each do the same walk again with `Path.GetDirectoryName` on a string. That makes at least four copies of one rule. If the build output ever ends up outside the checkout, the `DirectoryInfo` version fails with a `NullReferenceException` on `dir.FullName` once `dir.Parent` returns null. The string version passes null into `Path.Combine`. Neither error says "repository root not found". When the marker file or the layout changes, every copy has to change with it.

I'll make all of them use a single `PlayerTestBase.RepoRoot` and combine `"Resources"` onto it at each call site. The `RepoResources` helper then goes away entirely. I considered keeping `RepoResources` and calling it from the other classes, but it is private to a UI test class. Putting the root itself on `PlayerTestBase` is the better fit, since that is the base the player and network tests already build on. Exposing the root rather than the Resources path also leaves room for callers that need other folders. I still need to check how `RepoRoot` behaves when `Game.sln` is never found: it should fail once with a clear message, not repeat the null walk.

The second part is where tests live. `DebugOperationsSendTheirRequestIds` does several things in a class about message dialogs. It opens a raw `TcpListener`, connects `MyNetwork`, fires the eight `OperPlayerDebug*` operations, and parses frame headers by hand with `BinaryPrimitives`: the F0F0 marker, the body length at offset 2, the tag at offset 8, and skipping tag 13 heartbeats. Its `Read` helper loops on `Socket.Receive`. In `LoginTests`, `ADroppedConnectionFiresOnPlayerDisconnect` and `PlayerRequestsChangeThePlayerThatTheServerKeeps` exercise player operations through the test server, not login. `CommonWireTests` carries the big `WireTypes` array and the round-trip test through `NetMessageRegister`. These move out of their current classes. Other files change in the same work, so probably a network or player-request test class takes them over. Before I finish, I have to confirm each one really exists there. Deleting them without a new home would silently drop coverage of request tags and wire formats.

Once the debug test leaves, this file no longer needs `System.Buffers.Binary`, `System.Net`, `System.Net.Sockets`, `GodNetClient` or `GodNetClient.NetCore`. The same goes for the reflection, MessagePack and collection imports in the wire test file. I'll trim those so nothing unused remains.

Some edge cases carry over. The debug test depended on `MyNetwork.Instance.OnDestroy()` and `server.Stop()` in a `finally`, so the singleton doesn't leak a connection into later tests. Wherever it ends up, that teardown must come along, or shared setup must cover it. The disconnect test unsubscribes `OnPlayerDisconnect` in a `finally` for the same reason. `LoginTests` still sets `Resources.RootPath` in its constructor before starting its server, and the order must not change.

For verification, the dialog test should still load language text from the shared root and end with a single window after OK. The relocated tests should keep their exact assertions. That means the eight request tags in order, `IntList` equal to 7, 1, 10, `Pos2d(4, 5)` for the move, the rejected "a b" name with `PLAYER_NAME_TOO_ILLEGAL`, the second upgrade failing with `PLAYER_ITEM_NOT_ENOUGH`, and every `WireTypes` entry round-tripping with its `SerializeType` opcode. Map and award panel tests should still load `GameData` through the shared root.